Tidy up two small readability problems in BaseUsableObject. The Id getter has a stray double semicolon after its expression. The OnTriggerEnter parameter is named `collider`, which shadows the inherited Component property of the same name and makes the handler confusing to read. Behaviour must stay the same.

The Id getter returns entity.Id when an entity exists and -1 otherwise. It ends with an extra empty statement, `;;`. That compiles, but it looks like a typo and invites someone to wonder whether something was deleted there. I'll drop the extra semicolon and keep the -1 fallback and its comment exactly as they are.

In OnTriggerEnter, the parameter named `collider` hides the inherited `collider` member that MonoBehaviour-derived classes probably carry. Inside the method, a reader can't easily tell whether the other object's collider or this object's own collider is meant. Renaming it to `col` removes that ambiguity. Unity binds the message by method name and signature, not by parameter name, so the handler should still fire. The only use of the parameter is the CheckCollisionWithGamer call, and I'll update that. I'll also check that nothing further down the method refers to the old name. The isUsed reward logic is untouched. No new test is needed beyond confirming that the trigger still detects the gamer.